When a line is picked up and its quantity is zero, the quantity field shows 1, but the line total is computed from zero. The result is a zero total next to a quantity of 1. The total should match the quantity the user sees, so the line is priced correctly.

In both places in this form where a line is filled in, tbAntal gets _linjeAntal, or 1.00m when _linjeAntal is zero. tbIalt, however, is computed as _linjeAntal times _salgspris. When the stored quantity is zero, the user sees a quantity of 1 and a total of 0. The cause is that the fallback is applied to the displayed quantity only and not to the multiplication. The shared form has the same mismatch with d_antal and lineprice_xx, and it is getting the matching correction, so the behaviour stays consistent across forms.

I am applying the same conditional used for tbAntal.Value inside the tbIalt calculation at both spots. Another option is to multiply tbAntal.Value directly. Mirroring the explicit expression keeps this in line with the shared form's change and does not depend on the control's value. A nonzero quantity, including a negative one, is unaffected. A test should load a line with quantity zero and expect the total to equal _salgspris with the quantity showing 1. It should also check that a nonzero quantity still gives quantity times price.